The flower test in P5FlowerTests fails to open a rose item from the bag. The bag page it lands on may show only its first 35 cells, and the roses may not be among them. The test should reliably reach the rose item so it exercises the flower flow rather than failing on item lookup.

Right now the test waits for the BAG UI, then searches the Table under RightItemsPanel for a UIItemCtrl whose Item has ItemGuid 5100002. It sends OnClick to that cell. The search uses First, so if no cell holds that item, it throws. The bag opens on a default page whose first 35 cells may not include the roses. The lookup therefore depends on whatever else happens to fill the inventory.

The roses are consumables, so I'll click the ConsumTab's InactiveBtn under RightTabBtns first. That switches the panel to the consumables page, where the rose is far more likely to sit in a visible cell. Afterwards I'll run two frames with World.RunFrames so the table has time to repopulate before the children are enumerated.

Scrolling the list or enlarging the page would be more fragile than picking the right tab. The test should confirm that the rose cell is found and clicked after the tab switch. If the rose still isn't found, the consumables page probably also needs a look.